When marking a message's attachments as kept in the cloud fails during the background save to the clinical system, the exception escapes the save step. It bypasses the error handling that the rest of the save relies on. Such failures should be handled and logged like any other save error, so the message can be retried later.

Before the try block, the background save calls `_messagingRepository.MarkAttachmentsAsKeptInCloudAsync(item.MessageId)` whenever the item has attachments and no Selfbook link. Because that await runs outside the try, any repository or database failure there skips the handling that wraps `MarkMessageAsAddingToPatientRecord` and `SaveToClinicalSystem`. The comment above says errors should be logged to disk because the buddy may try to write the message again later. An exception from the attachment marking probably propagates out of the method instead of being logged.

The fix is to move the conditional call, with its condition unchanged, to the start of the try. I considered a separate try/catch just for this call, but that would duplicate the existing handling. I need to check what the catch block does when `updatedWithAttachments` is still false, since a failure now reaches it earlier than before. A test should make `MarkAttachmentsAsKeptInCloudAsync` throw, then assert that the error goes through the normal handling path and does not escape the method.